The scripted runner cannot reliably drive or read several parts of the UI. Many objects share a name, such as the inventory and chest slots, and there is no way to click a particular one; "click" also acts without putting the pointer over its target. Hovering onto an object at the same screen point as the pointer does not count as a move, so tooltips that wait for the pointer to settle never update. Objects that their animation hides, such as a faded-out dialogue, a hidden speech bubble or an expired damage number, still appear on the screen and can still be found. Tests need all of this to behave the way a player sees it.

Today "click" scans every Component in the scene for an IPointerClickHandler whose object has the given name and is Shown, and takes whichever comes first. Find<T> works the same way. The trouble is that FindObjectsOfType returns objects in no order a test can rely on. Inventory and chest slots are all called something like "Slot(Clone)", so a test cannot say "grid slot 12" or "chest slot 3". I want a name of the form NAME#N to mean the Nth shown object of that name, counted from 1 in the order the windows lay out their children. A bare name should mean the first one in that order.

For the ordering I build a key from each object's sibling indices, walking up to its root. Each index is padded to four digits and the key is compared ordinally, so the sort is numeric and a parent comes before its children. Find<Component> can match several components on the same object, so I group by gameObject before counting; otherwise one slot would count several times. For parsing, I take the last '#' and only strip it when it is not the first character and what follows parses as an int. Any other name stays as it is and means nth = 1. If N is beyond the number of matches, ElementAtOrDefault returns null, and "click" reports "no button" as it does now.

"click" then uses Find<Component> and asks the found object for its IPointerClickHandler. Before sending the click it calls Hover on that object, so pointer-exit and pointer-enter fire as they would for a real user and the pointer sits over the target. Hover itself now moves Input's mouse position to the object's transform position. Nothing is laid out, so many objects probably share a point. If the pointer is already within 4 units of that point, I place it 4 pixels to the side instead. That way code that waits for the pointer to move and then stop, like the hotbar description, sees a real move when the test goes from Hotbar1 to Hotbar3.

Shown also has to account for animation. The host does not play clips, so an animator's current state is the only sign that a prefab has hidden itself. I keep a small table of hiding states and how many seconds after entering each one the object counts as gone: FadeOut and SpeechBubbleHide at once, Player and Enemy after one second. Those last two are probably the damage popup's states. An object is not shown if any animator on it or above it is in one of those states and Time.time has reached its stateTime plus the delay. This check sits in the same walk up the parents that already looks for disabled canvases. The rule that a RectTransform needs a canvas above it stays, so the damage popup prefab needs its own Canvas to show at the scene root. That has to change alongside this.

Other tests need to follow. The chest test clicks Slot(Clone)#12 and #43, with the grid's 40 slots before the chest's. The player test checks "Damage: " and then waits 60 frames for it to go. The dialogue test expects DialogueText and Option2 to disappear after closing. Because Hover now moves the mouse, tests that press E on placed objects probably need to put the mouse back on the cell first.

Tests should pin down that #N picks by layout order. They should also cover that clicking moves between slots, that hovering a second hotbar slot switches the description, that the damage number shows and then vanishes after about a second, and that a closed dialogue leaves no texts or options findable.